Clean up the pawn selector code: it keeps throwaway local variables that are assigned once and then used right away, such as the selected pawn in the tap handler and the transform while laying out pawns. These add noise. Make the code read more directly without changing any behaviour.

In the input handling, a CircleCast on layer 12 hits a collider. The code then stores the PawnSimple2D it gets from that collider in a local, selectedPawn, only to pass it straight to UpdatePawnDetailUi. In the pawn layout loop, each instantiated pawn's transform goes into a local, tr, used once for SetParent to r.pawnsRoot. The very next statement already uses ins.transform directly for localPosition, so the alias is inconsistent as well as redundant. Other files in the project are getting the same single-use-local tidy-up, so I'm applying it here too.

I inline both locals. Behaviour is the same: GetComponent can still return null, and UpdatePawnDetailUi receives exactly what it got before. Reading ins.transform twice instead of caching it costs nothing that matters in a setup loop. Nothing outside this file depends on these locals, so nothing else has to change. A check only needs to confirm that tapping a pawn still fills in its details, and that pawns still appear under pawnsRoot in their grid cells.